When a folder is deleted locally and its delete on the server is still waiting, a change check that runs meanwhile still sees the folder on the server and makes it again locally. Also, after a folder is deleted on the server, its node never shows as completed and stays in the tree. Locally deleted folders should stay deleted, and finished folder deletes should count as done.

In ServerController, a folder delete sends the request and then calls CalculateChanges, but it never reports the task as succeeded. A file delete, in the else branch, is reported. So the DeleteServer action on a folder's node probably never completes, the node is never removed, and the sync never reaches all-completed. I want to call SendTaskSuccessfully(action) right after CalculateChanges for folders too. The other problem is in the change calculation. When the server lists an item, File.Exists(localFullPath) false leads to the else branch, which probably makes the item locally. An item deleted here whose server delete is still queued falls into that branch and comes back. I want to skip such an item and only count it as processed.

The controller has no access to the tree. Rather than give it a reference to SyncTree, I want a Predicate<string> field that defaults to false. SyncManager points it at the tree's IsDeleteServerPending, which checks whether the node's action is DeleteServer. The test should delete a nested folder locally with the file monitor stopped and mark its delete as pending. It should then run CalculateChanges and check the folder is not made again. After that it queues the DeleteServer action and waits until the folder is gone from the server, its node is gone, and AreAllCompleted is true.